When no establishment is flagged as Main, for example after a database error, startup fails outright and the main form never opens. The start should finish normally and show the database-initialisation anomaly in the form's log, so the user can see what went wrong.

In StartAsync I race the initialisation task against a timeout. When the task wins, I check task.Result directly. InitialzeAsync calls _orcadia.getMainClient().Numero, and getMainClient returns null when no client is flagged Main, so that call throws and the task ends faulted. Reading Result on a faulted task rethrows the failure, which faults StartAsync itself. The current comments describe this as intended: startup "stops with a message box." I would rather keep that failure in the ordinary flow. If I check !task.IsFaulted before task.Result, a faulted initialisation goes to the same branch as a false result. That branch probably writes the anomaly line to the log. This is smaller than wrapping Result in a try/catch, and it keeps the timeout path as it is.

The doc comment on InitialzeAsync and the inline note near getMainClient both need rewording, because they still say the exception surfaces through Result and stops startup. The existing test expects a Faulted task and no open AppContainerForm, so it has to be inverted. With no Main establishment, the test should expect RanToCompletion and exactly one open form. Its richTextBox1 should read "Initialisation de la base de donnée a rencontré une annomalie." The test should also dispose that form.